When an XML client closes its socket normally, the server only logs it and stops reading; the GAL is never told the client left. Only a socket error reports the disconnect. A normal close should notify the GAL the same way, so per-client state gets cleaned up.

In the XmlClient receive loop, a read that returns zero bytes logs that the client closed the socket and breaks out. The GAL is only told through `Gal_reference.ClientDisconnected(this)` in the socket-exception handler, and a comment there says so outright. A client that hangs up cleanly, which is probably the usual case, stays registered with the GAL. I'll call `ClientDisconnected(this)` in the zero-byte branch right before the break, and drop the comment that now reads as intended behaviour.

I'm not moving the call to a shared spot after the loop. The catch path already makes its own call, so that would need restructuring. It could also report twice if control reached both places. I still need to check that nothing after the loop also calls the GAL.

The catch path checks `Gal_reference` for null first. I assume a client that is receiving always has a reference, but that needs a look.

A test should close a client connection cleanly and assert that `ClientDisconnected` runs exactly once. The socket-error path should still report once as well.